Whenever an instance is launched, the launcher rewrites that instance's info file to update the last-played time. Today that rewrite keeps only creation date, last-played time and developer, so any other data in the file is silently lost. Updating the timestamp should keep everything the launcher reads from that file.

Right now the code deserializes the instance file into ViewModelFactory.DatosInstancia, then builds a fresh JObject by hand with three keys: creado and developer copied from the loaded object, plus the current time under the played key. It writes that JObject back. Any other field the file held is dropped, and the key names live in separate resolved strings. Those strings are probably meant to match the class's property names, but nothing ties them together. BackgroundWorker2 reads the same file back as DatosInstancia, so the real contract is that class.

Rather than keep the hand-built JObject in step, I'll set jugado on the loaded object and serialize the whole object with JsonConvert. The written keys then always match what DatosInstancia reads. Fields that are not properties of the class would still be lost, since deserializing into the class drops them, so the comment should say the file is rewritten with the DatosInstancia keys. Failures stay swallowed by the empty Catch. A test should check that creado and developer come through unchanged after the rewrite and that jugado holds the new time.